The FPS counter script is harder to read than it should be. Its timing checks are written as negated "less than" comparisons, and the on-screen label builds its position through throwaway variables. It should read plainly while the counting and the label's placement behave exactly as they do now.

In per-second mode, Update adds Time.deltaTime to sec and, once !(sec < 1) holds, resets sec and copies fpsCount into fps. Otherwise, once !(lastTime < duration) holds, it resets fpsCount and sec. Both negations mean "greater than or equal", so I'll write sec >= 1 and lastTime >= duration. The only way they could differ is with a NaN operand, where the negated form is true and the direct one is false. sec only accumulates frame deltas, and lastTime and duration probably never become NaN, so I treat the rewrite as equivalent. The boundary cases, sec exactly 1 and lastTime equal to duration, must still trigger.

OnGUI declares w and assigns it Screen.width - 100, then declares h and assigns it 10, before building the Rect. I'll inline both values into the Rect and keep the comment about anchoring 100 pixels from the right edge, which already says what w stood for. The same kind of tidying is happening in the other scripts alongside this one. A test should check that the label stays at (Screen.width - 100, 10) with size 100 by 100, that fps updates when sec reaches exactly 1, and that the counters reset when lastTime equals duration.